In the virtual deck window, the Left and Right arrow keys are supposed to page backward and forward like the Previous/Next buttons. Instead they only move focus between the deck buttons, so keyboard paging with the arrows does not work. Separately, when a simulated action fails, the error message box shows the wrong title. Both should behave as a user expects.

OnKeyDown already handles paging. When the next button is enabled it calls NavigateTo(1) and marks the key handled, and KeyPreview is on so the form sees keys before the focused deck button. Left and Right still never get there. They are dialog keys, and WinForms uses them to move focus between controls before any KeyDown is raised, so KeyPreview does not help. The fix is to override ProcessCmdKey, which runs earlier. For Keys.Left or Keys.Right exactly, it builds a KeyEventArgs and feeds it to OnKeyDown, then returns true so focus does not also move. Every other key goes to the base method. Routing into OnKeyDown keeps a single paging path, including its _btnNext.Enabled checks, instead of a second copy in ProcessCmdKey. Because the match is exact, modified arrows such as Shift+Left keep their default behaviour. The comment in OnKeyDown needs to say the arrows now come through ProcessCmdKey.

In the execution-failure handler, the MessageBox caption currently uses Sim_ErrorFormat, which reads like a format key rather than a title. It should use Sim_ActionError. That key probably still needs to be checked in the localization files. A test should pin down that pressing Right on a focused deck button pages forward without moving focus, and that it does nothing on the last page.